The app's navigation tests mix two concerns. Besides checking that the app starts on the landing page and that the watchlist works, the class drives the navigation service through test-only probe pages and a hand-written log of lifecycle strings. That check says little about the real app and ties the suite to pages users never see. I want this class to cover only start-up. Back-stack behaviour should be proven through a real flow: after an episode ends and the content-complete screen replaces the player, going back should reach the landing page, not the player.

`NavigationTests` currently has `PagesOpenGoBackAndShowErrorsInOrder`. It waits for `VodLandingPageView` and registers for `NavigatingMessage`. It then sends `NavigateToMessage`, `NavigateBackThenToMessage` (with a count of 1), `NavigateBackMessage` and `NavigateToErrorMessage` against a `ProbeView` addressed by the static `Probe` uri. After each step it compares `ProbeViewModel.Log` to exact sequences such as "navigating", "from two", "dispose two", "data three", "to three". The private `Navigate<T>` helper clears the log and sends the message from a pool thread with `Task.Run(send).Wait()`. It then pumps the dispatcher until the frame holds a new `T`, for up to 20 seconds. The error step also reads `ErrorTitle` off the `ErrorPromptViewModel`.

The problem is that this test proves the service against a page that exists only in the test assembly, and it is pinned to log wording. It also leaves the shared "App" fixture's frame wherever the sequence ends, on the landing page. I would rather test the back stack where users depend on it. The clearest case is the content-complete flow. The player hands over to `ContentCompleteHolderView`, and the real question is whether back skips the finished player and lands on `VodLandingPageView`.

So I take the probe-driven test and its helper out of this class and drop the `Probe` uri. The usings that only served them go too: `System.Threading.Tasks`, the common `Exceptions` namespace (used for `ErrorData`) and `ZalsaTia.UI.ErrorPrompt`. The class summary shrinks to "The start, through the App as the host starts it." The start-up and watchlist tests stay as they are. I considered keeping the probe test and only adding the new assertion. But two styles of navigation check would drift apart, and only the real flow says anything about what users see.

In the playback test that already waits for `ContentCompleteHolderView` and checks that progress is reset to `TimeSpan.Zero`, I add one more step. It sends `NavigateBackMessage` through that file's existing `Send` helper and runs the dispatcher until the frame shows `VodLandingPageView`, again within 20 seconds. A short comment records the intent: content complete took the player's place. This is the assertion that pins the behaviour. If the player were pushed rather than replaced, back would surface the player again and the wait would time out.

Edge cases: the new step runs after the progress check, so a failure there is not masked. Because the fixture is shared, ending on the landing page probably leaves the frame in a sane state for whatever test runs next. The error-prompt path loses its coverage here. I need to check whether another test, or a new dedicated one in the files changing alongside, still exercises error navigation and back-from-error.

Beyond this class, `ProbeView.xaml` and `ProbeViewModel` probably become dead once nothing navigates to them. I need to look for remaining references before deleting them, along with any project entries that include them. I also need to confirm that nothing else registers for `NavigatingMessage` in a way that relied on this test unregistering in its `finally`.